The cropping step that splits each scanned sheet into left and right halves (and the 200 dpi left half of sheet 0) has two problems. First, when a crop cannot be saved, the error is only logged and processing goes on. The original images are then deleted, so the page can be lost with no file left behind. Second, every placeholder bitmap created before a crop is replaced without being released, so image memory and handles pile up over many sheets. A failed save should stop the run before any original is removed, and the bitmaps should no longer leak.

Right now each sheet's crops are written into a new folder under the same names as the inputs, such as qrID_i_j.png. Only later are the originals deleted and the crops moved back. That order only protects the data if a failed write is noticed. img2file wraps the save in a try/catch, logs the exception, and swallows it, and its comment says so outright: a failed crop leaves no file and the caller goes on. So the caller can reach the delete step with a crop missing from the new folder. The original is then removed and nothing replaces it.

The fix I want is for img2file to rethrow after logging, with a bare throw so the stack trace is kept. The log entry is still written, and the exception travels up out of the cropping loop before the deletion code runs. I prefer this to returning a bool. A bool would mean checking it at every call site, and one forgotten check brings the bug back. An exception cannot be overlooked like that. I'll also rewrite the comment so it describes the new contract. I still need to look at whoever calls this cropping routine higher up, because it should surface the failure rather than catch it quietly and carry on. I haven't confirmed how it behaves.

The second problem is leaking. bmp, paper_left, paper_right, bmp200, sourceImg1, bmp1, paper_left1 and paper_right1 are either created as new Bitmap placeholders or still hold an image that was already disposed. They are then overwritten by file2img or img_tailor. The placeholders made with new Bitmap(...) are never released, so each sheet leaks GDI+ memory. Calling Dispose just before each reassignment frees the placeholder. For variables like bmp that were already disposed, disposing again does nothing, because Bitmap.Dispose tolerates repeat calls. I considered removing the placeholder allocations altogether, but that would restructure the declarations, and I want to keep this change small. Disposing before reassignment is local and fixes the leak.

One edge case: if img_tailor or file2img throws, the variable still holds the object that was just disposed. I should check that nothing later reads it on that path. With the save now throwing, the loop will abort in the middle of a sheet. The new folder may hold a partial set of crops, but every original is still in place, and that is the outcome I want.

Tests should check that when the target path can't be written, img2file throws and the originals in saveFolder are still there afterwards. A normal run should still produce the _0, _1 and _200dpi outputs as before. Processing many sheets in a row should no longer grow the process's GDI object count.